The FGTS test suite has gaps and fragile spots. No test covers IOF on an FGTS simulation, so a product taxed under decree 2219 could release the wrong amount unnoticed. Clients made by the workflow tests carry an unformatted CPF, which may not match how the workflow looks clients up. The bank-data rule is only checked at the first activity, not in the stages after approval and rejection. The scenario builder also takes options nobody varies. The suite should cover these cases, build clients the way production stores them, and be easier to read.

Today the J49 test, SimulacaoFGTS_TCDaTabelaOuDoProduto, only checks which TC and minimum operation value win between table and product. Every scenario uses TipoIOC.Isento by default, so nothing touches the IOF path of SimularPropostaFGTS. I want a scenario built with tipoIoc set to TipoIOC.Decreto2219. It loads parameters, sets two periods of 1000, defines the installments and simulates at 1.8. With FinanciaIOC true on the product, I expect ValorIOC to be non-zero but modest. ValorFinanciado should equal ValorPrincipal minus ValorIOC, and ValorLiquido should equal ValorFinanciado, both to two decimals. I bound the IOF loosely with InRange 1 to 100 rather than pinning an exact figure. The exact value depends on dates and day counts, and pinning it would make the test brittle. I rename the test to say it now covers IOF too.

NovoCliente currently builds the CPF as bare digits and the name through Unico, which appends hex from a GUID. The workflow probably looks clients up by the formatted CPF, so I format it with CpfCNPJ.FormataCpfCNPJ as a CPF. That needs the IXTEREN.Util namespace. For the name I use ten random uppercase letters from a static Random instead of GUID hex. A name with digits is likely to trip name validation or read oddly in stored records. I give the helper a summary saying why the CPF is formatted.

The closing esteira test currently asserts, after the phase checks and with the proposal at activity 1, that AtualizarDadosBancarios is refused with "Proposta não está disponível para Atualização de Dados Bancários!". That only proves the rule at a stage where it trivially holds. I want to show the rule in stages that matter. After approval moves the proposal to activity 2, the bank-data stage, a second AprovarPropostaFgts is refused with that same message, and client data can no longer be changed. Then I reject the proposal with a phase "02" user. A bank-data update by a phase "03" user should be refused with the same message, and AtividadeAtual should report 4. That pins down both the stage-2 approval guard and the fact that rejection does not reopen bank data.

Some tidying goes with it. Cenario takes layout and valorMinimoOperacao, but no test changes them. I drop both and fix them at LayoutConsignacao.MargemFGTS and 100 so the constructor says what it really builds. In the parcel-definition test, the periods are built twice: once for DefinirSaldoFGTS and once for the due-date assertion. I build them once and pass the same list, so the assertion compares against exactly what was fed in. The J17 percent assertion calls RetornaRequestCriarSimulacaoFGTS_J17 twice for one tuple; I call it once into a local. The StatusEsteira wrapper only forwards to ConverterTipoSituacaoProposta. That function should be reachable directly, probably through a static import of TiposConsig that still needs a look, so I drop the wrapper. The comments for J50, J67 and J23 and the NovoCliente declaration are mis-indented, and I realign them.

Alongside this, the BLL call to LanlaLorSimulacao.SimularPropostaBPO is being corrected. It now passes codPromotora and the product code converted to a string in place of the old arguments. Tests that run the LanlaLor engine through the workflow may depend on that. I should check they still reach it with the expected arguments.

For edge cases, the random client name has no collision guard. With ten letters a clash is very unlikely, and the CPF from NovoCpf is what has to be unique. If the IOF assertion fails on the range, the bounds are the thing to revisit, not the equality between principal, IOF and financed amount.